When an initial planting order's cost items are only partly filled in, saving can still go through. The "[成本项目]不完整,请补充完整再添加" check should keep blocking the save until every required cost item is entered. The cost grid should show exactly the rows its source holds, so the check judges the data the user actually entered.

The completeness rule behind "[成本项目]不完整,请补充完整再添加" counts the rows of gdDetailCost, not the records in DetailSourceCost. If the grid shows rows its source does not hold, such as padding or leftover rows, a partial entry can pass the count. So I want gdDetailCost to show only its source's rows, which keeps the count honest. That fix probably lives in the grid binding code, which still needs a look. The existing test hides the problem: it fills all seven items in one go through the SevenCostItems array, so a partial entry is never saved.

I'll drop that array and drive the test in two steps. First I enter four items ("031", "002", "003", "033") and assert that RowCount is 4. Then I clear Messages, save, and expect the incomplete message again. After that I look up the row index of "033" in DetailSourceCost, since the grid may reorder rows, and enter "033", "004", "006" and "032" from there. A final save must add no new message. This pins down both the row count and the rule on a partial set.